Several document detail screens in the backoffice are fragile. After a detail window is closed, its view model keeps reacting to product-update events. It keeps refreshing lines on a document nobody is looking at, and it probably never gets collected. Errors that happen while lines or destination locations refresh are never shown to the user. A document whose status has no matching type/status mapping crashes the load. Unit and series drop-downs don't reflect changes made to their lists. A new document can also show handling units left over from the one before it. All of this should be handled cleanly.

Right now the constructor registers an inline lambda with `_entityEventStore.RegisterHandler<EntityUpdatedEvent<Product>>`. Nothing keeps a reference to it, so it can never be unregistered. The event store keeps the view model reachable after the window closes. Every product update then calls `RefreshLines()` on a dead document. The lambda also drops the Task that `RefreshLines` returns, so any exception thrown inside it is unobserved.

The fix is to keep the handler in a readonly `Action<EntityUpdatedEvent<Product>>` field and register that field. Then I expose a public `UnregisterHandlers()` that passes the same delegate to `UnregisterHandler`. Unregistering a second lambda would not work, because a new lambda instance won't match the registered one. Whoever closes the view still needs to call `UnregisterHandlers()`, and that wiring probably sits in the window code-behind or the navigation service, so I have to check it. The MS detail view model has the same pattern, so I apply the same change there.

Because the event path discards the Task, `RefreshLines` has to handle its own failures. I wrap the `RunOnUIThreadAsync` call in try/catch and report the error through `_messageDialogManager.Show`. `RefreshDestinationLocations` gets the same treatment, since a failure from the location service would otherwise vanish. I keep the existing logic inside the wrapped callback unchanged, including the early return when `OriginLocation` is null and the way the previous destination selection is restored. In the MS view model I also log through `_logger`.

Loading an existing document currently uses `First` on `_documentTypeDocumentStatusMappings`, and it throws if no mapping matches the type and status. I switch to `FirstOrDefault` and default `IsClosed` to true. With no mapping I can't tell whether edits are allowed, so treating the document as read-only is the conservative choice. The same applies to the sibling view models: where they set `AllowEdit`, it defaults to false.

`Uoms` and `Series` are `[ObservableProperty]` fields of type `List<T>`. The refresh code clears them and refills them in place, so the property setter never fires and bound combos don't update. Switching them to `ObservableCollection<T>` fixes that. `ObservableCollection` has no `AddRange`, so the UOM refresh adds items one at a time. I need to search for other `AddRange` calls on these collections, for example in the series refresh, and for XAML or code that assumes a `List`. When a new document is created I clear `HandlingUnits` next to resetting `IsClosed`, so units from the previous document don't carry over.

Tests should cover three things. After `UnregisterHandlers()`, raising a product-updated event no longer triggers `FindByIdAsync`. A document whose status has no mapping loads with `IsClosed` true instead of throwing. A failing location service leads to a dialog call rather than an unhandled exception. A further test could check that the UOM collection raises collection-changed events when refreshed, and that a new document starts with empty handling units.